In the data-management layer, unexpected conditions call Debugger.Break unconditionally. When no debugger is attached, that call can crash the process or show a JIT-debugger prompt. The intended exception or return never gets a chance to run. Breaks should stop execution only while a developer is debugging, and production runs should continue to the normal error handling.

Several defensive checks in this class call System.Diagnostics.Debugger.Break() right before they handle a bad state. One is a markbook entry whose GroupID is zero. Another is an EnrolmentElement save where rowsAffected is below 1. A third is a key missing from oldValues. After the break, the code throws an exception, or in the oldValues case does nothing further. Without an attached debugger, Break can probably surface as a JIT-debug prompt or an unhandled break, so the following throw never reaches the caller. I'll guard each call with Debugger.IsAttached. That keeps the handy stop during development and turns it into a no-op otherwise. I'm not removing the breaks, and I'm not wrapping them in conditional compilation, because developers still want to stop on these states even in non-debug builds with a debugger attached.

The exception messages and control flow stay exactly the same. Only the break is gated. The same pattern applies in a sibling data file where skillsAnswer.ID > 0 triggers a break before returning -1. I should also search for other unguarded Debugger.Break calls. A test should run these paths without a debugger and confirm the exceptions, or the -1 return, propagate normally.